One task test asserts the wire colours right after Task0 is repaired, so it copies the first half of `Play.Repair` step by step: fight, walk to the task, hold Space, fight again. That copy drifts whenever the route or timings change. Tests should be able to stop a scripted playthrough right after Task0 without duplicating it.

`Play.Repair` runs the whole sequence in one go. It calls `Fight(1.5f)`, walks to (6, 6), holds Space for 5.1 to repair Task0, and calls `Fight(4f)` for the rest of room 1's wave. Then it walks to (-6, 6) and holds Space again to repair Task1. A test in `TaskTests` needs to check `WireBefore0` and `WireAfter0` between the two repairs. Because `Repair` has no stopping point, the test repeats those four calls inline. If anyone retunes the fight durations or coordinates in `Repair`, the test silently goes on exercising the old route.

I'll move the first half into its own public method, `RepairTask0`, and have `Repair` call it before the Task1 steps. Callers of `Repair` then get the same sequence as before. I'm not adding a "stop after N tasks" parameter, because the single split point is all that is needed. The test should call `RepairTask0` and still assert green before the wire and white after it.